When a queued task throws during RunAll, the exception reaches the caller, but the next task has already been taken off the queue and is never run, so it is silently lost. A failure should leave the remaining tasks queued for a later RunAll.

Today the loop calls task.Run() inside a try, and the finally block takes m_QueueLock, disposes the task, clears m_CurrentTask, and then dequeues the next task whenever m_TaskQueue.Count is above zero. It does this whether Run returned normally or threw. On an exception, that next task becomes m_CurrentTask and is then abandoned as the exception unwinds. The existing comment even admits the task is left "dequeued but not run." That loses work and probably leaves a stale m_CurrentTask, so Busy may read true.

I'll record success in a local flag that is set right after Run returns, and dequeue only when it is set. Catching the exception isn't the aim, since the caller should still see it. Moving the dequeue out of the lock would reopen the gap in Busy and Count that the lock exists to close. On failure, disposal and clearing still happen. Tests should check that after a throwing task the later tasks are still counted, Busy is false, and a second RunAll runs them.